In UbidiumClient, the status loop and the passing loop each carry their own copy of the block that runs after a stream ends: wait a second, take the reconnect lock, reconnect only if the other loop hasn't renewed the streams already, stop on cancellation, and log errors. The two copies differ only in which stream they compare. That duplication invites the loops to drift apart when one is fixed and the other is forgotten. I want the reconnect behaviour defined once and shared by both loops, with observable behaviour unchanged.

Right now ReadStatusLoopAsync and ReadPassingsLoopAsync end each iteration with the same try/catch. It delays one second on _cancelTokenSrc.Token, then waits on _reconnectLock. Under the lock it calls ReconnectStreamsAsync only if the local readStream still equals the field, which is _statusStream in one loop and _passingStream in the other. It releases the lock in a finally. An OperationCanceledException raised while cancellation is requested breaks out of the loop. Any other exception sets Status to ClockStatus.Error, logs "Error reconnecting streams", and lets the loop try again.

The only real difference between the two copies is that stream comparison. The other behaviours, breaking versus continuing and error versus log, are the same. So I'll pull the block into one private async method that returns a bool. It returns false only when the client is stopping, and the caller turns that into a break. A method can't break its caller's loop, so returning a signal is the natural way to carry that out. Every other outcome returns true, including a failed reconnect that was logged, so the while loop keeps retrying exactly as it does today.

For the per-loop difference I'll pass a Func<bool> built from a lambda that compares readStream with the right field. It has to be a delegate rather than a plain bool or a stream reference. The comparison must run after the lock is acquired: the other loop may have swapped the fields while this one waited on the delay or the lock. Evaluating it earlier would bring back the double-reconnect race the check exists to prevent. Passing the field's current value as an argument would also be read too early. The lambda captures the local readStream, which is fine because it is invoked synchronously within the same iteration.

A few edge cases need to keep working. If cancellation fires during WaitAsync, the lock was never taken. The finally is inside the inner try, so it won't release a lock it doesn't hold, and that nesting must stay. The exception filter on IsCancellationRequested must stay too. An OperationCanceledException from ReconnectStreamsAsync that isn't caused by shutdown should still go to the generic handler and be retried, not stop the loop. The log text and the Error status stay identical. No other callers or files need changes.

Tests should pin down the following:
- When both streams end at once, ReconnectStreamsAsync runs once and not twice.
- Cancelling during the delay or the lock wait stops both loops and logs their "loop stopped" messages.
- A throwing reconnect sets Status to Error and leads to another attempt rather than ending the loop.